The scenario script repeats the same long expression in several places to count how many scene objects carry a given name: sparkles after catching mango balls, splashes after the bubble run, and each player's balls in the end results. This repetition makes the printed-report lines hard to read and easy to get subtly wrong. The end-results section also handles the same count differently from the others. I want one consistent, short way to count named objects in the scene, used everywhere, with the printed output left exactly as it is today.

Right now each report line builds its count inline. `CatchTheBall` and `BubbleRun` call `Object.FindObjectsByType<Transform>(FindObjectsSortMode.None)` and then `.Count(t => t.name == ...)` inside an interpolated string. `EndResults` takes a snapshot into a local `all` after `Run(50)` and counts `player + "Ball(Clone)"` against it in the loop. The logic is the same three times over, and the long expressions bury the message text.

I'll add a small local function next to `Run` and `Ball` that takes a name and returns how many transforms in the scene have exactly that name. All three sites will call it. I considered following the `EndResults` style and caching the transform array instead. But the other counts are taken at different points in the script, around `Run` calls and trigger messages, so a shared snapshot would have to be refreshed by hand. A fresh query on every call is simpler and cannot go stale. In `EndResults` nothing runs between the per-player iterations, so querying once per player instead of once overall gives the same numbers. It only costs a few extra scene scans, which doesn't matter in a scripted scenario.

Matching stays exact string equality on `t.name`, so names like "Sparkle(Clone)" and "Splash(Clone)" must still include the clone suffix. The query arguments are unchanged, so whatever the lookup includes or skips stays the same. The obstacle count in `BubbleRun` looks up `Obstacle` components by type rather than by name, so I'll leave it as it is. The check afterward is that the script's console output is identical before and after, especially the sparkle, splash and per-player ball counts.